In the graph render code that builds the draw matrix, the one-texel offsets divide `1.0f` by the render texture's width and height through redundant explicit `(float)` casts. This is noise in math that is easy to misread. The casts should go without changing the computed offsets, so the code reads cleanly.

The matrix code scales by u and v, scaled down by one texel of Width and Height. It then shifts m03 by one texel of `_renderTexture.width` and shifts m13 by `1.0f - v` plus one texel of `_renderTexture.height`. Both divisions cast the texture dimension to float first. The numerator is already the float literal `1.0f`, so C# promotes the integer divisor to float anyway. The cast adds nothing and makes the two offset lines look more involved than the scale lines above them, which divide by Width and Height without any cast.

I'll drop the casts and leave the literals and the arithmetic alone. The result is bit-for-bit the same, because the division was always float division. I'm keeping `1.0f` as the numerator, since that is what keeps the division out of integer arithmetic. Writing `1 / width` would silently give zero. A test comparing the returned matrix for a few u/v values and texture sizes against expected values would pin this behaviour. Other files changing alongside may hold similar casts, and they probably deserve a look for consistency.